When a power-up is already at its top level, the store crashes. Loading the power-up row and clicking Upgrade both throw a null-reference error while writing log messages. The store should keep working at the maximum level, with no exception and no currency deducted.

In the mapping load, `PowerupMapping.Find` looks up a mapping for the power-up type and its level. Probably it returns null when no next level exists, which is the case at the maximum. The code then stores that null in `currentMap` and immediately logs `currentMap.cost`, which throws before `setDescription` runs. In the buy path, the success branch logs `currentMap.type` after `BuyPowerupUpgrade()`. That method probably reloads the mapping, so after the last upgrade `currentMap` can be null there too. I only want the logging to stop dereferencing a possibly-null map. The cost log falls back to 0 when there is no mapping. The buy log uses `powerupType`, which is always set and names the same power-up.

`setDescription` and the purchase guard may also touch the map, and they still need a look to confirm they handle null. A test should upgrade Magnet to level 5, click once more, and check that the level stays at 5 and the currency is unchanged.